Clamping a drag offset so an object stays on the page works in the wrong direction. Moving right toward the edge is not limited, and moving away from an edge can be cut short. Offsets should shrink only when the move would leave the page.

Today Clamp shifts the bounds by minus the offsets before clamping them to the page. The result contradicts the method's own example: with right=90 on a width of 100 and offsetX=20, the move should end at 100 and leave an offset of 10. Shifting by -20 puts right at 70, so nothing is clamped. The cause is a flipped sign. The offsets are movement deltas, so the bounds must move by +offsetX and +offsetY. I fix the shift itself rather than negating the offsets at the call sites. That keeps the meaning of the ref parameters the same for every caller.

Because the bounds object is shifted as a side effect, the summary has to say "shifted by the offset". I still need to check whether any caller depends on the old negated shift. The null-bounds guard stays. A zero offset still takes the Left/Top branch. Tests should pin down four cases: the right-edge example giving 10, the mirror case at the left and top edges with negative offsets, a zero offset, and a move fully inside the page that leaves the offsets unchanged.